The local variable names in the measurement-data code are misleading or terse. `alMeasurementData` carries an "al" prefix (suggesting ArrayList) though it is a generic List, and `CA` is cryptic. Readers want descriptive names so the charting example is easier to follow, with no behavior change.

In `GetMeasurementData`, the method opens a SqlConnection, selects rows for measurement 'TC01-1', and builds a `List<MeasurementData>` into a local called `alMeasurementData`, which it then returns. The "al" prefix reads like a leftover from an ArrayList, which the type no longer is, so the name misleads. The charting code that consumes this list uses the same name, and also holds the chart's first ChartArea in `CA`. I'm renaming the list to `measurementDataList` in both places and `CA` to `chartArea`, so the two sides read the same way.

This is a local-only rename. No public member, query string, or axis value changes, and the comments about clipping outside 20–30 and X being the row id stay as they are. A fuller cleanup, like dropping the redundant `new List` before the assignment from `md.GetMeasurementData()`, is tempting but would mix in changes beyond renaming, so I'm leaving it. No new test is needed beyond confirming the project builds and the chart still plots the same points.